Some of the test code is cluttered with casts that the compiler no longer needs, such as casting lambdas to Func<Task> inside conditionals and casting a page's binding context. They make the tests harder to read. Remove them without changing what any test does.

In the company test, the `add` and `remove` locals pick between a bookmark call and a surveillance call depending on whether `list` is "favourites". The first branch of each conditional is cast to `(Func<Task>)`. Older C# required that cast because a conditional of two lambdas had no natural type. The locals are already declared as `Func<Task>`, so a target-typed conditional can infer the type from the declaration, and the cast is only noise. I considered rewriting each one as an if/else, but that is longer and separates the declaration from its value. Dropping the cast keeps the same shape and changes nothing.

This depends on the project's language version supporting target-typed conditionals, which it probably does, but I still need to check LangVersion. The search helper `Nif` also drops its `(CompanyViewModel)` cast. That only compiles if `CompanyMasterPage.BindingContext` is now typed as the view model, so I need to check that too. To verify, the build must succeed, and the favourites and surveillance cases must still add and remove the NIF B62406947 in both the listed and unlisted runs.